The WPF viewer stops compiling once the Open XML package is referenced. Its root `DocumentFormat` namespace hides the viewer's own `DocumentFormat` type, and names like `Border`, `IAction` and `DrillthroughAction` become ambiguous. The viewer control's license provider attribute also still names the old AR7-era provider.

Now that the Open XML package is referenced, its root `DocumentFormat` namespace sits in the global namespace. C# checks members of enclosing namespaces, including the global one, before it looks at types brought in by file-level using directives. So `DocumentFormat` resolves to that namespace, not to `GrapeCity.Viewer.Common.DocumentFormat`. A file-level alias won't work either, because it would clash with the global namespace member of the same name. I'm putting the alias inside the `namespace GrapeCity.QuaveRen.Viewer.Wpf` block, where lookup finds it first, and adding a comment explaining why.

`IAction` and `DrillthroughAction` probably exist in more than one imported namespace now, so I'm aliasing them to the `GrapeCity.Viewer.Common.Model.Interactivity` types. `Border` gets an alias to `System.Windows.Controls.Border`. The same fix goes into the other WPF files that use these names, such as the application context, the views and the converters; some usings move inside their namespace blocks for the same reason.

While I'm here, I'm pointing the `LicenseProvider` attribute at `QuaveRenViewerLicenseProvider` instead of `AR7WinViewerLicenseProvider`.

The test is a clean build with the Open XML reference in place. Each aliased name should bind to the intended GrapeCity or WPF type.